The one-second background helper that runs beside the audit only stops when the audit is cancelled. When an audit finishes normally, or a new audit starts soon after the last one, it keeps running or is left out of the new run. It should stop with every audit and restart cleanly.

Today the bwtSilent1sec loop sleeps a second and then checks bwtAudit.CancellationPending. The helper therefore ends only when someone cancels the audit. An audit that completes on its own leaves the helper looping. Another risk is timing. Once bwtAudit has ended, its stale flag no longer says anything useful, and the next RunWorkerAsync on it probably clears the flag before the helper wakes. The start routine then sees bwtSilent1sec.IsBusy and skips starting it. I want the helper to watch its own CancellationPending instead, with bwtAudit cancelling it as it ends. Probably that happens in its completion path, which still needs a look.

That brings a new case. A helper that has been told to stop but has not yet woken is still busy, so the start routine would skip starting it and then watch it exit. So the wait loop must also spin while bwtSilent1sec is busy with a cancellation pending. It already pumps Application.DoEvents, so a completion raised on this thread still arrives. A test should check that the helper ends with each audit and is running again after a quick restart.